When user details are already stored, the program starts with no main window and just exits. It should open the main window on the stored account instead. Any error that escapes the message loop should be shown to the user, not swallowed silently.

Right now Main shows the setup dialog only when getUserDetails() returns null. In that branch it builds f2 and starts the connection. In every other case f2 stays null, and Application.Run(f2) is handed nothing. So a returning user, the common case, never gets a window. On top of that, the catch around Application.Run discards the exception, so anything that goes wrong ends the program without a word.

I'll add an else branch that reads the stored Hashtable. From its AccountName, AccountKey and DeploymentID entries it builds an AzureStorageAccount. Then it creates Form2 and calls addAccountDetails and startConnection, the same way the setup path presumably does. The trailing true argument should probably match what the setup path passes, which still needs a check. If a stored entry is missing, ToString() throws before the message loop is reached, which this try/catch does not cover. That may deserve a look. For the catch, the plainest fix is to show ex.Message in a MessageBox before exiting. A test should pin down that stored details open the main window with the account added and connected.